The drake code identifies elements by bare numbers: 1 is frost, 2 fire, 3 poison, 4 earth and 5 lightning. These numbers are repeated in the shot lookup, the burst timing, cooldowns, damage caps, the console commands, the item-to-element mapping and the UI colours. Readers have to remember which number means which element, and a wrong digit compiles without complaint. One file already names the elements, but misspells lightning. Every element check should read by name, across all of these places, and the drakes should behave exactly as they do now.

Right now the shot-selection half of Drake compares the element against literals throughout. BurstSeconds checks 2 and 1, BurstEvery checks 2, IsStream checks 2 and 3, and SourcesOf switches on 4, 2, 3 and 5. The baby fallback in ShotOf checks 1, as does the bare-projectile source. Scoring adds a 10000 bonus when the element is 5, 2 or 3, CooldownOf chains 4, 3, 2 and 1, and the attack multiplier and the fire budget cap check 4 and 2. Outside this file the same digits show up in Trigger, the earth speed and gravity code, UsesSpike, EarthRock, both console word mappings, the item mapping in both directions, and the colour switch. The comments explain each number, and that is the whole problem: the meaning sits in prose, not in the code.

The breath file already declares ElementFrost through ElementLigntning as private constants, with a typo in the last one. I could widen those and use them everywhere. But callers in other classes would have to write Drake.ElementFire, which repeats "Element" right next to the class name. I'd rather give Drake short accessible constants named Frost, Fire, Poison, Earth and Lightning, and refer to them as Drake.Fire and so on from the console, item and colour code. I'll still fix the spelling to ElementLightning in the breath file, because leaving a misspelled identifier beside a properly named one invites someone to copy the wrong one.

The values must not change. Element numbers probably persist on the creature or travel between peers, and the item mapping returns 0 for "no element". That means Frost has to stay 1 and the rest keep 2 through 5, so that 0 stays outside the set. The constants also have to be compile-time consts, not static readonly fields, because they appear as switch case labels in SourcesOf, the item mapping and the colour switch.

The fallthrough cases must keep their behaviour. CooldownOf still hands anything unmatched to the lightning cooldown, and SourcesOf's default still returns the baby prefab. The unknown-word path in both console mappings still resolves to frost. ShotOf's recursion guard only works because the baby source is frost: ShotOf(Frost) never calls itself again, so the el != Frost test has to compare against exactly the value the fallback calls with. The comments that still say "element 1" stay correct, but it would be good to reword them later so they name frost too.

Every file that spells an element as a digit has to move together. That covers the other half of this partial class (Trigger, the earth speed scaling, earth gravity, UsesSpike, EarthRock), the two word-to-element mappings in the console commands, ItemOf and its reverse, and the hex colour switch. I still need to search the project for any remaining comparisons against 1 through 5 on element values, for example in AI code or saved-data handling, so that the old literals don't survive in places I haven't touched.

A test should pin down that behaviour is unchanged. Each word ("fire", "poison", "earth", "stone", "lightning", "frost" and an unknown word) should map to the same integer as before. ItemOf of each element should return the same item, and mapping that item back should return the element. CooldownOf should pick the matching config entry for each element and the lightning one for anything else. IsStream should be true only for fire and poison, and BurstSeconds should give 1.5 for fire, 1 for frost and PoisonReach for the rest. It is also worth asserting that Frost equals 1 and Lightning equals 5, so a later renumbering fails loudly.